The editor's resize handling is unreliable. On every size change it picks small, normal or large from the new height (above 420, above minEditorHeight, otherwise small), jumps through the other two visual states, and then reorders the no-expression button in a fire-and-forget task. The "inline" branch never actually puts the button inline; it only re-adds it as the last child. The result is needless layout churn and misleading code. This sizing and button-placement logic should be taken out of this part of the control so resizing no longer reshuffles children.

Right now OnSizeChanged returns early while ActualHeight is 0, then reads e.NewSize.Height. Above 420 it goes to LargeSizeState, above minEditorHeight to NormalSizeState, and otherwise to SmallSizeState. Before the animated call it sends the other two states without transitions. It then starts one of two local async helpers without awaiting it. Both helpers yield first, to stay clear of a layout cycle. SetNoExpressionButtonAtBottom moves _NoExpressionButton to the end of _ValueGrid.Children unless it is already last. SetNoExpressionButtonInline acts only when the last child is a NoExpressionButton, and then it removes and re-adds the button at the end. That is a reorder with no effect, as its own comment admits. So the three-way split comes down to "push the button last, sometimes". Every resize can still remove and re-add a child after the layout pass.

I could fix the inline helper to insert the button at a real inline index. But nothing here says what that index should be, and the yield-then-mutate pattern is exactly what risks layout churn. Reordering children from a size-changed pass is the wrong tool for this. If placement has to depend on size, the visual states should express it through row and column setters, not by mutating Children. So I am taking the handler and both helpers out of this file entirely rather than patching them.

Other things have to follow. The subscription to OnSizeChanged, probably in the constructor or a loaded hook in another part of this partial class, must go, or it will no longer compile. The using for Uno.UI.HotDesign.PropertyGrid.Models was probably needed only for the NoExpressionButton type check, so I am dropping it. I still need to confirm nothing else in this file uses that namespace. The state-group builder that follows, which creates the groups in code and attaches them to the root, still defines SmallSizeState, NormalSizeState and LargeSizeState as far as I know. I need to check whether those states are still reached from anywhere. If they are not, they are dead weight, and whichever one the control starts in now decides its look. The minEditorHeight field may also end up unused.

A test should pin down that resizing the editor across the 420 and minEditorHeight boundaries leaves the order of _ValueGrid.Children unchanged. It should also confirm no layout-cycle exception occurs, and that the no-expression button stays where the template places it. A second check should cover the editor at zero height before measure, making sure it does not throw or end up in an odd state.